The checkbox panel item paints its own box and tick by hand, so its look is defined separately from the SDK's other drawing routines and can drift from them. The checkbox should get its appearance, checked or unchecked and enabled or disabled, from the SDK's common control drawing.

Right now the item's paint routine handles all of the checkbox drawing itself. It computes a square box of Resolution.Scale(18) near the right edge, centred vertically. It draws a rounded rectangle with a DimGray border when enabled or LightGray when disabled, a white fill, and corners of side/4. When Status is ItemStatus.On it also draws a three-point tick with a pen of width Resolution.Scale(3), in SenseColors.Selection_Dark or Gray. That is a second copy of the checkbox look, kept apart from the shared drawing code.

I'll keep the box calculation and the text layout as they are. I'll replace the hand drawing with SenseAPIs.SenseImage.Control.Draw.CheckboxImage, passing the graphics, the box, whether Status equals On, and Enabled. Any status other than On should still draw as unchecked. I still need to check that the helper handles the disabled colours and scales its lines to match the current output. A test should paint all four combinations of checked and enabled into the same box and confirm the text area is unchanged.